The light loss factor test for a category III luminaire in a dirty environment with a 6-month cleaning interval expects the wrong value. It treats t as the interval plus one rather than 0.5 years. The expectation should match the correct dirt-depreciation formula.

The test sets category III, checks "Dirty", and picks "6 Months" in listCleaning. It then asserts that factor equals exp(-0.184 · 7^0.7) × 100, rounded. Its comment says the control takes t as the interval plus one. So the assertion encodes a quirk of the control instead of the physics. The depreciation curve exp(-a·t^b) expects t in years, and six months is 0.5, not 7. Since no other code file changes, I'm fixing the test expectation only. The control itself probably still needs a look to confirm it computes t this way, or this test will fail.

I keep the same a = 0.184 and b = 0.7 and the same rounding to an int percentage. I change only t to 0.5 and update the comment. The test then fixes the mapping from the "6 Months" selection to half a year, and a regression to any interval-plus-one behaviour would fail it.